The test scene builder sets each script's LINK reference by hand, one field at a time, across the main scene, each area it builds and the manager screens. The main scene also runs a catch-all pass over every script afterwards, but areas and manager screens are built later and get no such pass. Any script there that nobody remembered to assign keeps a null LINK, and tests fail in confusing ways. I want every script with a LINK field under anything the builder creates to point at the hub automatically, so that new parts cannot be missed.

Right now the scene builder does two things for LINK. It assigns it by hand on nearly every script it creates: the worker prefab, the lot screen, the map, the area button, the game manager, cash pop, UISCREENS, settings, language, the wheel, the club and the idle script. Then, at the end of building the scene, it walks every MonoBehaviour under the scene root, inactive ones included, and sets any public field named LINK by reflection. That final pass makes the hand assignments in the scene section redundant. The area builder and the manager screen builder run outside that pass, though, so they only get LINK where someone wrote an explicit line: the area, silo, lot, buy-lot and transport, and the manager option row and manager screen. Other scripts in those subtrees, such as the driver, the boxes script or anything added later, are left with whatever LINK they already had, which is probably null.

The cause is that the reflection pass sits inline in one method and covers one root. I'll pull it into a small static helper that takes a root transform and the hub and keeps the same body: GetComponentsInChildren with includeInactive true, then GetField("LINK")?.SetValue. The scene builder calls it on the scene root, the area builder on area.transform, and the manager builder on the layer it adds into. With that in place, every explicit LINK assignment becomes noise. I'll delete them, along with the link parameter on WorkerPrefab and LotScreen, which only existed to make those assignments. Those helpers are only called from this class, and the worker pool and Layer1 both sit under the scene root, so the scene-wide pass still reaches them. I should still check that nothing else in the project calls them with the old signature.

I could keep the hand assignments and just add the missing ones, but that is the same maintenance problem that caused this. I could also re-run the pass on the whole scene root from inside the area and manager builders. Scoping it to the subtree just built is cheaper and states the intent more clearly. Re-wiring the whole manager layer also touches screens that were already wired, such as screen_hire. That is harmless because they get the same hub.

Ordering is the main edge case. The old code set LINK right after each Add, before later field assignments. The builder code itself reads link.CreditScript, link.GAMEMANAGER and so on, not the scripts' own LINK, so delaying wiring to the end of each builder should not change what it computes. It is still worth checking that no Awake or OnEnable in these scripts dereferences LINK during construction; if one did, it would have seen null before too. The new calls go before area.gameObject.SetActive(false) and screen.gameObject.SetActive(false), so any OnDisable that touches LINK finds it set. In the manager builder the call also comes before the screen is handed to ManagersScript and the hub.

The includeInactive flag matters because areas and screens are deactivated and their children may be inactive. The field lookup stays by exact name "LINK" and is null-safe, so scripts without the field are skipped just as before.

A test should build an area and the manager screens, then assert that every MonoBehaviour under them that has a LINK field points at the hub. That check should cover inactive objects and scripts the old code never assigned, like the driver. A similar assertion over the full scene root would pin down that dropping the per-script lines and the WorkerPrefab and LotScreen parameters lost nothing.